The teacher dashboard's Jump In readiness drifts out of step with who is actually in the session. Students already present when the session is created are not counted as joined. A student who joins or leaves does not update Jump In until the next download report arrives. If the server closes the socket before the session exists, the start form stays locked. Jump In should reflect the current roster, and the start form should become usable again after an early close.

At the moment the session_created handler clears joinedStudents, even though the message may already list students in its joined field. The roster update handler replaces joinedStudents and rebuilds the list, but a comment there says outright that readiness is not re-checked. So a student who joins after everyone has reported leaves Jump In enabled. A student who leaves, when they were the last one holding readiness back, leaves it disabled until some unrelated download report arrives. I will seed joinedStudents from sessionData.joined, using the same Select-username and null fallback the update path uses. I will also call CheckAllDownloaded after RebuildStudentList, which keeps readiness logic in one place rather than toggling the button inline.

The close handler currently tears down only when sessionActive is true. A close that arrives before session_created does nothing, so the start panel stays blocked. When ws is still non-null, I will run ResetStartPanelDelayed, as the error path does. A user-initiated end probably nulls ws, so that case stays quiet, but the teardown order needs a check. The test should cover a third headset joining after the reports, which disables Jump In, and it leaving again, which re-enables it.